The data-access classes still wrap their exceptions with the old VSTLError helper, so failures are still reported under the previous product's error-wrapping routine. We want every data class to report errors through the LANVOVEX-named error wrapper, with the same method names, module names and flags it passes today. That keeps error handling consistent across the data layer and lets the old name be retired. This file covers GetRecord, InsertUpdateRecord and the three unit-count queries in dTrnPointDetails, and it is one part of a wider rename.

Right now each public method in dTrnPointDetails, namely GetRecord, InsertUpdateRecord, GetCrLineNoOfUnits, GetAcTypeWiseNoOfUnit and GetBrCodeWiseNoOfUnit, catches any Exception. It then throws whatever VSTLError returns, passing the original exception, the method name as a string, gModuleName and True. The query building and the calls to OpenDataTable and UpdateDataTable are fine. What is outdated is the name of the wrapping helper. The rest of the data layer, including dGoldSecurity, dRunningNumbers and dGeneralLedger, is moving to LANVOVEXError. Some of those files call it through basGen, as dOutwardReturn and dParticularChangeLog do.

I will keep the edit to a one-for-one rename of the call in each Catch block and leave the arguments exactly as they are. The method-name strings stay the same, and so do gModuleName and the trailing True, so any logging or display keyed on them is unchanged. I am not adding a local alias or shim that forwards VSTLError to the new name. That would keep the old name alive in this class, which works against retiring it. This class calls the helper without the basGen qualifier, so I will do the same here and not add it.

Before this builds, I still need to confirm that LANVOVEXError exists in the shared module with the same signature and return type as VSTLError. I also need to search the rest of the solution for leftover VSTLError calls. Removing the old helper before every caller is converted would break compilation. For tests, a forced failure in any of these methods, such as a bad query in GetBrCodeWiseNoOfUnit, should produce the wrapped exception from LANVOVEXError. That exception should carry the same method name and module name as before.